The CSV manager tests force their own fake file dialog into the OpenFileDialog facade's static cache. That skips the container the test sets up, and it leaves a dialog behind that later tests did not ask for. Each test should instead start with the facade empty and get the dialog from its own Spring setup.

Today the constructor of CsvManagerTests uses reflection to write s_Dialog.Object into the private static m_OpenFileDialog of MIRAVEL.Facade.Interface.Dialogs.OpenFileDialog. The facade keeps the first dialog it gets. Another test may already have filled that field, so this test overwrites it to be sure it gets its own fake. The cost is that the facade no longer resolves the dialog the normal way, so whatever this test's Spring objects provide is never used. The fake then also stays in the static after the class finishes.

I'd rather clear the field to null with the same reflection call. The facade then resolves the dialog again on first use, from this test's Spring objects. That probably means the test's container has to hand back s_Dialog, and I still need to check that it does. s_Dialog.OnCall stays set to return a path under m_Folder's Export folder. The class comment changes to say that each test empties the facade rather than handing it a dialog. The existing tests should still pin down that exports land in that folder. That shows the resolved dialog really is this test's fake.